The comment-moderation handler in the admin code no longer fits the rest of the project. Its partial class still carries the old BeltedorAdminMain name. Its request and number helpers are still called by their Fun-prefixed names. The other admin pages have moved to HdhAdminMain and to AldaRaFun helpers named with the AldaRa prefix. Because of this mismatch the comment handler drops out of the shared admin class, and the build breaks. This file should be brought in line so it compiles with the rest. Approving, deleting, bulk actions and paging should behave exactly as before.

BeltedorPlzx handles the comment list and moderation actions. It reads several request values through AldaRaSub.AldaRaFun.FunRequest: CallalorPlYn, CallalorType, CallalorPlLb, CallalorPlWz, CallalorId, CallalorZt, CallalorCount, DoChoice, the numbered CallalorDoRecord fields and PageNow. The ids and the page number go through FunGetNum, and the ids are then turned into strings and joined into the update and delete statements. The method lives in a partial class declared as BeltedorAdminMain, and it calls AdminIsDemo unqualified before every write.

The rest of the admin code has moved on. The admin form page calls HdhAdminMain.AdminIsDemo(). The other pages call AldaRaFun.AldaRaRequest, AldaRaGetNum and AldaRaSetSesVal. A partial class only merges with declarations that carry the same name in the same namespace. As long as this file says BeltedorAdminMain, it is a separate type. BeltedorPlzx would then not be a member of HdhAdminMain, and its unqualified AdminIsDemo call probably no longer resolves. On top of that, if FunRequest and FunGetNum are being renamed, every call here stops compiling. So this file has to follow the same renames.

I could keep the old helper names alive as forwarding wrappers, or leave this class under its old name and qualify the calls. The other files show the project committing to the new names rather than carrying both. A second class name would also split one logical admin type in two. I'll rename the class to HdhAdminMain and switch every call to AldaRaRequest and AldaRaGetNum. I'll leave the surrounding logic untouched.

Not everything in this file is renamed. FunGetSesVal, used to read the admin href in the bulk-action branch, keeps its name here, and the admin form page still calls it under that name too. So I'll leave it alone. The TalraRa.BeltedorAllVar references and FennoNor.AldaRaData calls also stay as they are. Whether those still resolve alongside the HdhAllVar names used elsewhere needs a look across the project, not an assumption. One other file switches a using directive from AldaRa.AppCode.HdhAdmin to AldaRa.AppCode.BeltedorAdmin. That isn't something this file depends on, but it deserves a check when building.

Behaviour has to stay identical, and the helpers' semantics carry the edge cases. Non-numeric or missing ids must still come back as 0 from the number helper. The bulk delete and approve loops skip any record whose id string is "0". The pager still falls back to page 1 when PageNow is 0. The bulk loops still bound themselves with Convert.ToInt16 on the raw CallalorCount string, so a missing count behaves as it did before. The delall branch still acts only when the trimmed CallalorZt is non-empty and doubles single quotes. None of that should shift, provided the renamed helpers are the same functions under new names, which the other files suggest.

A test should check first that the project builds and that BeltedorPlzx is reachable as a member of HdhAdminMain. Then it should exercise the moderation actions: "ok" marks a comment approved and raises the article's comment count; "scxx" and the bulk "delerecord" delete comments; "tongguo" approves a batch; "delall" clears by status. It should also feed a non-numeric CallalorId and confirm nothing is changed. Finally it should request the list with no PageNow and confirm the first page of 20 is shown.